Printing a barcode group for a bill that has no samples returns a wrong value to the caller. It comes back as the text of a comparison result instead of an empty answer. The page should get an empty string in that case, so the client can tell that nothing was printed.

In LabResult_SampleReceiptReject, two web methods end their Catch block with `Return strbcpath = ""`. In VB that is an equality test, not an assignment. The method logs the exception, then returns the Boolean result of comparing strbcpath to an empty string. That result is converted to a string such as "True" or "False". BarCodePrintGroup probably falls into that Catch when a bill has no samples, because there is nothing to build labels from. So the caller gets a Boolean's text where it expects a path or nothing. The fix is to return an empty string literally in both Catch blocks. Assigning strbcpath and then returning it would be more roundabout for the same result.

The test should pin the empty-sample case. It creates a bill that has no sample, passes its quoted number as bmcslno with an empty smcslno, and asserts that BarCodePrintGroup answers exactly "". The second method's Catch has the same bug and gets the same fix. Only the group print is covered here.